The report screens read their configuration from AppSettings members whose names say nothing: aolf, aohy, aohg through aohj, aome, aomd, aoof, aoog, aooh, aooi, aoop. Reading a form means guessing which value is the file suffix, the edit permission, the selector size limits, or the header's store and merchant values. Comments that mention these names don't help either. Give these settings descriptive names everywhere they are used, so the report forms can be read and maintained without tracing each member back. Report behaviour must stay exactly the same.

ReportForm25 sets up its documentViewer1 from several AppSettings members. It passes aolf to SetSeparator. It turns editing and actions off when aohy is false. It clamps the viewer's MaximumSize and MinimumSize with aohg/aohh and aohi/aohj. When it builds the report header, aome decides whether the store field comes from aooi or from AppSettingsCache. aomd decides whether the merchant, code and operator fields come from aoof, aoog and aooh, or from the cache. None of these names says what the value is. The explanatory comment in the merchant branch even refers to "aomd", so it explains nothing.

I'm renaming by what each value does at its use sites. The value given to SetSeparator becomes ReportFileSuffix. The flag that gates editing becomes AllowReportListEdit. The four size values become ReportSelectorMaxWidth, ReportSelectorMaxHeight, ReportSelectorMinWidth and ReportSelectorMinHeight. The two header switches become UseReportStoreName and UseReportMerchantFields. The values they select become ReportStoreName, ReportMerchantName, ReportMerchantCode and ReportOperatorName. ReportForm24 also compares aoop against AppSettings.PostingMode, so that one becomes DocumentPostingMode.

I could add well-named wrapper properties next to the old members, or introduce local aliases in each form. Both would leave two names for the same value and keep the opaque ones in circulation. Renaming the members themselves in AppSettings and updating every reference gives one name per setting. The compiler then flags any caller I miss, which is the main reason to prefer it.

The same block of code is repeated almost verbatim in ReportForm, ReportForm24, ReportFilterForm6 and this form, and probably in other report forms as well. Every one of them has to move together with the AppSettings definition. Comments that quote the old names need updating too. Here that is the note about the extra field set only in the cache branch. ReportForm24 has a comment mentioning aohy that still needs a look. The StringTable.ains calls and their numeric keys stay untouched, since only the AppSettings side changes.

This is purely a rename, so nothing about control flow should shift. The edit flag and the template-mode check stay independent. The group box still follows the viewer height plus 8. The cache branch still fills field 1114686571, which the AppSettings branch does not. That difference is out of scope here. A test should pin down that behaviour is unchanged: the project builds with no remaining references to the old names. With each setting toggled, the header table gets the same fields and values as before. The selector receives the same separator and size limits, and editing is disabled under the same conditions.